On Mono, downloading a submission's outcome from the SdI service, and sending an annulment file, sometimes hangs the window. It stays frozen until the call times out instead of returning as soon as the service answers. The calls made from the window should complete promptly on Mono as they do elsewhere, so users are not left waiting on a frozen form.

Today ScaricaEsito calls ApriServizioSdI(Test).Esito(CStr(IdInvio)) directly on the window's thread. The annulment form does the same with RiceviFile. Both are synchronous WCF calls, so the UI thread blocks inside them. Mono's HTTP client sometimes completes the call by posting back through the current SynchronizationContext, which is the window's. That thread is blocked waiting for the very call whose completion it is meant to run, so nothing moves until the timeout fires. That is the classic sync-over-async deadlock.

I could move each call to a background thread with Task.Run and wait on it, but that brings threading I don't need. The simplest cure is to clear SynchronizationContext.Current for the duration of the call and restore it in a Finally, so any continuation Mono schedules goes to the thread pool. A small generic helper in basEsiti, SenzaContesto, taking a Func(Of T), keeps each call site a one-line wrap. It restores the context even when the call throws. In ScaricaEsito the exception then reaches the existing Try as before.

The annulment form's RiceviFile call needs the same wrapping, and I should look for other direct ApriServizioSdI calls made from forms. A test could check that the context is Nothing inside the delegate and the original one afterwards, including when the delegate throws.